The employee form's duplicate checks for barcode code and username treat "_" and "%" as wildcards. A new code or username containing those characters can be wrongly reported as already taken when it only pattern-matches another user's value. Both checks should compare the whole value exactly, so only a true duplicate blocks saving.

Right now the barcode check builds a filter of the form u.[Code] like '...' with the trimmed text, quotes doubled, and excludes the current UserID. The username check does the same on u.[Username]. The wildcard problem comes from LIKE itself: "b_rt" would match "bert". Escaping the wildcards is possible, but what is really wanted is equality, so I'll switch both to =. LIKE is also case-insensitive for ASCII letters, and I want to keep that behaviour for the barcode. Scanned or typed codes shouldn't be allowed to differ only by case, so that comparison gets collate nocase. Usernames become a plain = match. The username branch also still blocks on the admin condition, and that stays as it is.

The same LIKE-based lookups probably appear elsewhere: the current-password check, the personal menu's employee lookup, and the position-name existence check. All of them should move to = so they behave the same way. In the tests, the Taken helper should mirror the new code filter. I'll add a case where a user named "b_rt" is found exactly once and "bert" is not picked up by it.